The business-partner transfer reports a successful count that is always one behind. After every partner is handled, CountSuccessful still holds the number of partners handled before the current one, so the last partner is never counted. The summary then shows fewer partners than were actually processed. The reported count should include the partner just handled, matching the "n von m" progress text.

In both partner loops of this file, CountSuccessful is assigned from count on the line before SetWaitingSubText, and that call is where ++count raises the counter. So after the third partner the dialog reads "3 von 10" while CountSuccessful is 2. After the loop ends, the result lacks the final partner. The old comment even says the value is "before the current one", which is the off-by-one. The fix is to move the assignment after the progress call, so it reads the incremented value.

I keep the increment inside the format call instead of pulling it into a separate statement. That keeps the change small and the progress text unchanged. Skipped partners (missing Bezeichnung) still count like written ones. That follows the existing behaviour, and I leave it alone. The same ordering bug sits in the Konto-Hauptfunktionen loop, so that loop gets the same move. A test should check that with N partners, CountSuccessful ends at N, including when some partners are skipped. It should also check that when the loop is cancelled partway, the value matches the last progress text shown.